When a user opens the logs from the server menu, each log path goes to Notepad unquoted, so it may not arrive as one argument. Reading the options can also leave an old option name in place when no option is found. The start's version check does nothing, so a BDPdv whose updates don't match what the program knows goes unreported. Logs should open reliably, no stale name should remain, and a version mismatch should be logged.

The log-viewing handler builds each path from the first two characters of CurDir() plus "\SierraDocs\Pdv\Bitacora_Cierre.log" and then "Bitacora_SvrPdv.log". It sets that path directly as StartInfo.Arguments for the notepad.exe under strPF & strDirUti. Unquoted, the path is split at any whitespace or read in some other way. I wrap it in literal quotes so Notepad always gets exactly one path. The rest of the handler stays as it is: the WaitForExit between the two launches, so the second log opens only after the first closes, and FileName, which Process handles by itself. In Leer_Opciones, the fallback branch resets intOpc to 0 but leaves strNombre as it was. A caller could then show or log the name of an earlier option next to option 0. I clear it there too.

Verifica_Version has an empty body, so the start never compares the database with the program. The routine needs to check that the flags set in PdvVersion number intVersionSft. The existing helpers are probably the right tool: Leer_TablaVersion to read the table and Validar_Version to set bolError. On error I log "ERROR versión de BDPdv" with intVerSvr and intVersionSft through Grabar_ErrLog, and I don't stop the start. It still needs a look whether those helpers reset bolError and intVerSvr beforehand, or whether a stale value could cause a false report. Tests should pin three things: the quoted argument for both logs, an empty strNombre when nothing matches, and one error-log line exactly when the counts differ and none when they agree.